When a query is broken into parts at the lexical marker, the literal text comes back upper-cased, so whatever the user typed loses its original case. The marker should still match in any case, but the literal parts should keep their case. Leading or trailing markers should not produce empty parts.

Right now the code upper-cases the whole query and the lexical splitter and then calls String.Split. This makes the marker match in any case, but every component it returns is upper-cased, so literal parts no longer match what the user typed. I want a case-insensitive split on the untouched query. Regex.Split with RegexOptions.IgnoreCase does that. I wrap the splitter in Regex.Escape because it is arbitrary text and could contain characters such as "." or "$" that mean something to a regex. Keeping the upper-case approach and then mapping the pieces back to the original string by index would work too, but it is more fragile.

A marker at the start or end of the query gives an empty string at that end of the split. The code before the loop already handles a leading marker, and when it does, querycomponents is no longer empty. So in the loop I skip an empty first part only when querycomponents.Count > 0. I always skip an empty last part, and I still increment nLoop when I skip, so later position logic keeps counting the same way. I still need to check that the position calculations using nPreviousPosition hold up when a part is skipped.

Tests should cover four cases. First, a mixed-case query where the literal parts keep their case. Second, a marker written in a different case from the splitter that still splits. Third, a splitter containing regex metacharacters. Fourth, queries that start or end with the marker, to confirm no empty component appears.